The network-device asset type seeder no longer builds. It uses `CIAwailability.Asset` and `FormModule.AssetManagement`, which do not resolve. Also, the name `AssetCIType` is ambiguous between the domain entity and the shared enum of the same name. The seeder should compile again and keep the same meaning: the network-device type is available for assets, and its detail form belongs to the Asset Management module.

The seeder creates a root "Network device" `AssetCIType`. It sets `AwailableForAssetCI` from `CIAwailability.Asset` and then creates a form definition with `Module` from `FormModule.AssetManagement`. Neither enum resolves any more. The codebase now expresses these values with `Pelbefen.Shared.AssetCIType` and `Pelbefen.Shared.Common.MHModule`, the same types the create-command handler and the virtualization seeder use. Since `Pelbefen.Shared.AssetCIType` has the same simple name as the domain entity, bare `AssetCIType` becomes ambiguous.

I'll pin `AssetCIType` to the domain entity with a using alias, which the other seeders also do. At the two enum sites I'll write fully qualified names, so the entity construction keeps resolving unchanged. I choose `Pelbefen.Shared.AssetCIType.Asset`, not `ConfigurationItem` or `AssetAndConfigurationItem`, because a network device was meant to be asset-only. `FormModuleBusinessObject.AssetCIType` is left as it is; it still needs a check that it compiles, because the create handler now uses `BusinessObjectType.AssetCIType`. A test should seed into a fresh context and assert the stored integer values for `AwailableForAssetCI` and the form's `Module`.